The student sign-up/trial picker under the teachers' course views freezes when it opens and on every search. Before the dialog appears, and again each time "search" is clicked, it fetches the campus student list on the UI thread. On a slow link the window hangs with no feedback. The student list should load without blocking the window, and a loading indicator should show as it does on other forms. The discounted-trial billing value is also a bare number, 2, and it should use a proper named state like the other options so it cannot drift.

Right now `ShowCourseStudentSignUpForm` sets the radio buttons and title, then calls `btnSearch_Click` directly before `ShowDialog`. That handler builds the request for the current `_schoolId` and name filter and calls `new StudentServiceClient().GetAutoNameList(req)` synchronously. On failure it pops the error and returns. On success it clears `listStudent` and refills it from `resp.AutoList`. So the dialog cannot appear until the service answers, and later searches block the form the same way. I'm already moving `StudentTrialLessonEditForm`, `StudentBuyLessonEditForm` and `StudentRemoveLessonForm` to load off the UI thread, and this form should match them.

I'll use the pattern those forms use. The search handler wraps the service call in a `Func<BaseResponse>` and hands it to `TaskHelper.RunTaskWithPopupLoading(func, this)`. A `Search_CompletedUIHandler` subscribed to `CompletedUIHandler` then does the UI work. The completion handler unsubscribes itself first so the helper doesn't keep the form referenced. It then casts `result` to `GetStudentAutoListResponse`, fills the list on success, and otherwise calls `ServiceRespHelper.PopupErrResponse`. A hand-rolled `BackgroundWorker` or `async` call is the other option, but it would be the only one in these views and would skip the shared loading popup.

The synchronous call before `ShowDialog` has to go. With the popup-loading helper it makes little sense to run before the window exists. The doc comment will promise the campus students are listed when the dialog opens, so the first search needs to come from the form's `Load` event. That event is probably wired in the designer, the way the sibling forms have `*_Load` handlers, and I need to check that wiring is there. Otherwise the list will open empty. Because `_schoolId` is set in the show method before `ShowDialog`, a `Load`-time search still sees the right campus.

A few edge cases matter. The request is built on the UI thread from `txtName.Text` before the task starts, so the background lambda only captures `req` and never touches controls. The list is cleared only when the response succeeds, so a failed search leaves the previous results in place rather than blanking them. Each click creates a fresh `TaskHelper`, and the loading popup should stop overlapping clicks. I'll keep that assumption in mind rather than adding extra guarding. I'll also group the members into regions (字段, 属性, 构造函数/显示窗体, 事件) to match the other forms.

In the OK handler I'll replace the literal `2` with `StudentCourseDetail.STATE_DISCOUNT_TRIAL`. I'll drop the comment that explained the magic numbers, since the constant names say it. That constant must exist on `StudentCourseDetail` with the value the course table's "报读" column uses for discounted trial, and `StudentTrialLessonEditForm`'s parameter doc refers to it too. A test should check several things:
- opening the form shows the loading popup and then the campus students;
- searching by name refreshes the list;
- a failed response shows the error and keeps the old entries;
- each of the three radio choices yields `STATE_NORMAL_BUY`, `STATE_LASTPAID_TRIAL` or `STATE_DISCOUNT_TRIAL` in `BillingWay`.